Cancelling a sale should warn when some of its goods are still on a transport order, but that check and the status update it relies on no longer fit how transport orders work. An order now carries deliveries through its own lines, can hold several sales at once, and moves through Pendiente, Procesada, Finalizada and Cancelada. It is no longer tied to a single sale and marked Activo. The cancellation check should list every open order that carries the sale. The sale-status recalculation also needs to be reachable from the new distribution code.

Today Obtener_Siestaentrega looks for OrdenTransporte rows whose Origen is VentaAEntregar, whose IdOrigen is the sale and whose Status is Activo. It joins their ids with commas. That assumes an order belongs to one document, but OrdenTransporte no longer has Origen or IdOrigen, and its Status is a StatusOrdenTransporte. The link to the sale now lives in EntregaOrden, which has Origen, IdOrigen and its own Status. So the query has to join EntregaOrden to OrdenTransporte and filter the line by origin, sale and an Activo line status.

For the order itself, I want only the ones still in play, Pendiente or Procesada. A Finalizada order has already delivered, and a Cancelada one carries nothing. That is stricter than the sibling ObtenerEntregasConOrdenTransporte, which only excludes Cancelada. I'm making it stricter on purpose, since a finished order shouldn't block or warn on a cancellation. An order can carry several lines of the same sale, so DISTINCT keeps each id to one entry in the comma list. VentaAEntregar is now an alias of Venta, so passing it still matches lines stored as Venta.

Estado recomputes a sale's status from its DetalleVenta units. The distribution code needs to call it when finishing an order counts a sale's units as delivered, so I'll make it internal rather than private. Tests should cover several things. A sale on two lines of one Pendiente order should yield that id once. Finalizada and Cancelada orders should be left out. A line with the Cancelado status should be ignored. Two open orders should come back in id order.